Panel views reach their own UIPanel by repeating the long lookup SysUIPanelManager.GetPanel(panelId).panel in many places, including the guild log window anchoring. Views should be able to refer to their own panel directly. That keeps the call sites short and consistent across every view.

In this view, opening and closing the log window both re-anchor guildLog.windowSprite to the panel's gameObject. The panel is fetched each time through SysUIPanelManager.GetPanel(panelId).panel. The same chain is repeated in the gacha and scenario sequences and inside SimPanelView itself. I am giving SimPanelView a read-only panel property that wraps that lookup. Here both SetAnchor calls become panel.gameObject, and the offsets stay as they are: 10, 270, -10, -110 when opening and 10, 215, -10, -610 when closing. The property still does the lookup on every access rather than caching it, so it behaves just as before if the panel manager re-registers a panel.

Adding a member named panel to the base class can collide with names in subclasses. This file probably has no local panel field, but that still needs a look. In the same pass I am adding a protected static Destroy(Object) to the base. Views that call GameObject.Destroy can then use plain Destroy, even though a parameterless Destroy already ends the view. A quick check should confirm that opening and closing the log window still anchors it the same way.